The layer mask field used for the raycast in the ClickEventsController is misleadingly named `NotRaycastableLayer`, while it actually holds the layers that the ray should hit. It needs a name that says what the mask really contains, so readers don't misjudge which layers the raycast considers.

Right now ClickEventsController keeps a private int initialised to Physics.DefaultRaycastLayers and passes it as the layerMask argument to Physics.Raycast, then returns the hit point on a hit. That argument is an inclusion mask: only layers set in it are hit. The name NotRaycastableLayer suggests the opposite, an excluded layer, and it is singular although it is a mask over many layers. Someone extending it could easily invert the bits or add a layer they meant to exclude. Behaviour is correct; only the name is wrong.

I'll rename it to RaycastableLayers and update its one use in the raycast call. I could instead invert the value to match the old name, but that changes hit behaviour, which isn't wanted. The field is private, so the rename stays inside this class, though the project may still reference the old name through reflection or serialization, which needs a check. Nothing functional changes, so a test would only confirm the raycast still hits default-layer objects and returns the hit point.